When someone edits a sales invoice and the company INI has no VoucherreferenceSaveFlag key, the existing vouchers and references are left as they were. Saving a new invoice posts them in the same situation. So edited invoices can keep stale vouchers that no longer match the changed amounts. Edits should repost vouchers and references by default, as new saves do, unless the key switches it off.

Right now each edit-path save reads VoucherreferenceSaveFlag from the company INI with an empty default, then deletes and rebuilds the reference and voucher only when the value equals "T". The new-invoice path reads the same key with a default of "T". So when the key is missing, new invoices post and edits silently skip posting. That mismatch is the bug. In this file that means both edit reads: the one under SectionName and the one under "SalesInvoiceNew". The same pattern recurs across the other invoice data-layer classes, and I want them all changed together so no invoice type keeps the old behaviour.

The simplest fix is to change the fallback to "T" and leave the check alone. I don't want to add a second key or invert the test, because the new path already sets the convention. A key set to anything other than "T" still disables posting. Only an absent key changes meaning. The first read uses SectionName, not the fixed section, so I should check that it also resolves correctly for that section. The comments describing the old empty default have to be updated too. A test should pin down three cases: editing with the key missing reposts, with "T" it reposts, and with "F" it leaves existing vouchers untouched.